The updater's script-reading and installer-launch code carries needless temporaries: a FileInfo built only to read its FullName before File.ReadAllText, and a separate string variable declared and assigned just to set the setup executable path. I want these simplified so the code is easier to read and maintain, with no change in behaviour.

Today the main database script is read by building a path from m_extractFolder, "\\DB\\mneo_db_script_" and the recommended server version with dots turned into underscores. That path goes into a new FileInfo, and only its FullName is passed to File.ReadAllText. The loop over numbered script parts does the same with its path variable. InstallMsi declares strCmdText, assigns the setup.exe path on a separate line, and then hands it to the Process StartInfo. None of these intermediates adds anything, so I want to pass the path strings straight to File.ReadAllText and to StartInfo.FileName.

One subtlety is that FullName normalises a relative path to an absolute one against the current directory, while File.ReadAllText resolves relative paths against that same current directory. So reading should behave the same whether m_extractFolder is absolute or relative. A missing file still fails inside File.ReadAllText, and the existing try around the first read still catches it. No other callers change. A test should check that both the single script and the numbered parts are still read and batched, and that setup.exe is still started from the Server subfolder.